The town scene that the test setup builds cannot reach the gem screens yet. It has no button for the gem mixing board or for the building gem setting screen, so a test cannot switch to either view. It also does not register those screens' components, so neither view can be found in the scene. We want town tests to open the gem mix view and the building gem setting view the same way they open the shop, library or hall of heroes. Then gem workflows, such as setting gems in a building's slots, can be covered by tests.

The town scene setup builds one ChangeViewParameter button per TownMainViewController.ViewType in a fixed list, from Build and Shop through BT_LIBRARY and BT_HALLOFHERO. It then registers the scene with the game components the views need: TownMainViewController, CashShopViewController, HallOfHeroViewController and the rest. Neither BT_GemMix nor BT_GemSetting is in that list, and neither GemMixBoardView nor GemSettingViewController is registered. So the gem screens cannot be reached from a test. The building gem setting controller now derives from GameViewController and opens a GemBuildingSettingPanelView for the building selected in the BuildController, which makes it a real view that needs a button and a place in the scene.

Some view types have controllers whose names do not follow the usual convention. These go in ShopViews as "ViewType=ControllerName" pairs, for example "BT_LIBRARY=MemoryBookViewController". The gem mix view's component is GemMixBoardView, not a ...ViewController, so it probably needs an entry there: "BT_GemMix=GemMixBoardView". GemSettingViewController probably fits the usual naming already, which would mean it needs no mapping, but I still need to check how the lookup derives a controller from BT_GemSetting. A mapping would beat renaming the game type, because the type name belongs to the game and the map exists for exactly this case.

Other setup code depends on these registrations. The slot button setup calls Object.FindObjectOfType<GemSettingViewController>() to reach _GemBuildingSettingPanelView and tag its slot buttons and locks with a ButtonObjectController index. That lookup only works if GemSettingViewController is one of the town's registered components. The gem workshop prefab, registered as a ProductionBuilding, is what a test selects before opening the building gem screen. One edge case is that UIOn reads BuildController.SelectedObstacle, so a test must select a building before switching views, or the call fails on a null reference.

A test should select the gem workshop and switch to BT_GemSetting through its button. It should then check that a slot refuses while no gem is chosen, that a chosen gem goes into slot 0, and that the locked slot 1 can be unlocked. A simpler test should also check that switching to BT_GemMix makes the GemMixBoardView the viewing controller.